The in-place frame site class repeats every IOleInPlaceUIWindow method (window handle, context help, border negotiation, active-object handling) even though a UI-window site class with the same behaviour already exists. This duplication lets the two drift apart, so a fix made in one is easily missed in the other. The frame should reuse the shared UI-window behaviour and keep only what is specific to a frame.

Right now cIOleInPlaceFrame implements xIOleInPlaceFrame and xIOleInPlaceUIWindow directly. It keeps its own oOwner field and its own copies of GetWindow, ContextSensitiveHelp, GetBorder, RequestBorderSpace, SetBorderSpace and SetActiveObject. Three of those forward to the owning cWindow (OnIOleInPlaceUIWindow_GetBorder, OnIOleInPlaceUIWindow_SetBorderSpace) or to cIOleInPlaceActiveObject._SetActiveObject. The project already has a cIOleInPlaceUIWindow class. My plan is to derive the frame from it, pass oOwner to its constructor, and drop the duplicated members, keeping InsertMenus and the other frame-only methods. I do not want a shared helper both classes delegate to; in OLE, IOleInPlaceFrame extends IOleInPlaceUIWindow, so inheritance matches the interface hierarchy and is the simplest fit.

Before I rely on this I need to check a few things in cIOleInPlaceUIWindow. It has to provide a constructor taking a cWindow. It has to expose oOwner as protected, because the remaining frame methods still use it. It needs the same six methods marked virtual with matching bodies, including RequestBorderSpace granting all space, and it must implement xIOleInPlaceUIWindow so COM casts still succeed. It also probably needs to be ComVisible so the inherited members stay reachable through COM. A test should query the frame for both interfaces and confirm that GetWindow returns the owner's hWnd and that the border calls reach the owner as before.